The client tests cover signing with the tablet and refusing to sign, but nothing covers signing with a certificate from the user's store. That leaves the "Certificate" and "Tablet & Certificate" methods of the sign dialog untested, even though they are the paths that give legally meaningful signatures. Add an end-to-end test that signs one field with a certificate only and another with tablet plus certificate. For each field, check that the signature verifies and uses the chosen certificate. Check also that pen data is embedded only when the tablet was used, and that a drawn stroke shows in the appearance.

Right now the fixture drives the MainForm through ClientHarness. It builds PDFs with Pdf and Field, selects nodes in the SignatureFieldsTreeView and answers modal dialogs with ClientHarness.Answerer. The existing tests around line 223 check things like IsSigned after a refused signature. None of them puts a real certificate where the client can find it, so the certificate paths of the sign dialog never run under test.

The hard part is the environment. The tests run on Mono, so the certificate has to be in the CurrentUser My store, and its private key has to sit where Mono looks for it. Mono keeps that key in a KeyPairPersistence container named by the hex of the certificate's hash. Mono also checks validity against the system CA bundle. A self-signed test certificate therefore has to be written under /usr/local/share/ca-certificates, and update-ca-certificates has to run afterwards. Mono's store probably only returns keys its own TLS library accepts, so I generate the key with RSACryptoServiceProvider rather than BouncyCastle. I convert that key with DotNetUtilities.GetRsaKeyPair and pass the pair to the existing TestPdf.MakeCert. I wrap all of this in a disposable helper class. Its Dispose removes the certificate from the store, removes the key container, deletes the trusted file and reruns the trust update, so no leftovers affect other tests. A random suffix on the subject keeps parallel or leftover runs apart.

I could mock the certificate selection instead. That would skip the real store lookup and the real validity check, which is exactly what I want covered, so I use the real store even though it needs write access to the CA directory.

For the UI I need two small helpers. ChooseMethod sets comboBoxMethod by matching each item's ToString against "Certificate" or "Tablet & Certificate". ChooseCertificate waits until listView has items, then selects the item whose Tag is an X509Certificate2 with the matching thumbprint. The list probably fills asynchronously, so the wait matters. One Answerer handles both dialogs and branches on the currently selected tree node name. For F2 it draws a signature with ClientHarness.DrawSignature. At that point, with no certificate chosen yet, it asserts that OK is still disabled. That pins down that the tablet-and-certificate method requires both parts.

The loop selects F1, then F2, under the signer "Alice". Each time it triggers SignMenuItem and waits for the form to go idle. Both fields belong to the same signer and have different heights (600 and 400), which should not matter here.

Afterwards I reopen the file with PdfReader. For each field, VerifySignature must verify, and the signing certificate's thumbprint must equal the store certificate's. F1's signature dictionary must have no PDFSigner.PEN_DATA and F2's must have it. F2's appearance must contain a line operator, which shows the drawn stroke was rendered. Finally the reader is closed and the form disposed, inside the using block so the certificate cleanup runs even if an assertion fails.